In the resubmit paid transaction batch process, the batch end task is recorded and then the result mail goes out with the batch log and any pass/fail CSV files attached. If recording the end or sending the mail throws, `source.Cancel()` is never reached, so whatever depends on that cancellation source keeps running after the batch has ended. The source should be cancelled every time the batch finishes, whether or not those final steps throw. The exception itself should still reach the caller, and the mail content should not change.

At the end of `ResubmitPaidTransactionBatchProcess`, the code calls `batchProcessEndTask` with the success flag and batch id. It then builds an attachment list, which always holds `batchLogger.FinalPath` and adds `passResubmitCSVFilePath` and `failResubmitCSVFilePath` only when `StringUtil.isNotBlank` is true for each. Next it calls `MailsenderMultipleAttachments` for the "Resubmit Paid Transaction" user, and only after that does it call `source.Cancel()`. The existing comment already says an exception from the mail sender escapes after the end task is recorded, so an exception there, or in `batchProcessEndTask` itself, skips the cancel. That leaves the cancellation source uncancelled, and whatever listens to it, probably a background or timeout task, is never told the batch ended.

I'll wrap the end-task call, the attachment building and the mail send in a try block and move `source.Cancel()` into its finally. I'm not catching the exception, so errors still reach the caller as they do now. I could cancel before sending the mail, but that changes the order of events relative to the mail send. A finally keeps the normal path exactly the same and only fixes the exception path. I'll also change the comment so it says the cancel still runs.

One edge case is `source.Cancel()` throwing inside the finally, for example if the source was already disposed, which would hide the original exception. That probably doesn't happen here, but how `source` is created and disposed still needs a look. A test should make `MailsenderMultipleAttachments`, and separately `batchProcessEndTask`, throw. It should then assert that the source's token is cancelled and that the exception still propagates. On the normal path, the test should check the attachments for blank and non-blank CSV paths.